The search tests have one test that checks two unrelated things at once: apostrophe escaping and the one-row limit of the unactivated grid. Apostrophe handling should stay covered, but the suite should stop asserting on the unactivated row limit.

Right now `ApostropheAndLicenceLimit` first asserts that `Restrict(f)` returns " LIMIT 1". It then picks "ID" and "COEUR D'ALENE", expects `church_name` to be {"Lake Chapel"}, and expects the bound `DataTable` to hold exactly one row. That one-row assertion ties the test to the unactivated state, and the related restriction code probably changes along with this. Keeping the test would make it fail, or keep pinning behaviour that is no longer wanted. I don't want to rewrite it around a different row count. That would still mix two concerns.

Apostrophe escaping is already exercised by `ChurchNameShowsThatCongregation`. It picks "St. Paul's Lutheran Church" and asserts `church_id` is {"1"} while `Watcher` sees no messages. So I drop the combined test and add a comment on the church-name test saying the apostrophe must be escaped, so that coverage isn't lost by accident. The `Restrict` helper may have no callers left after this, so it needs a look.